Panels and buttons that should slide in from off-screen never arrive. The settings panel, for example, jumps to its off-screen starting offset and stays there instead of easing back to its laid-out position. The slide-in should start at the offset and finish where the element was designed to sit.

In the start-up code of ButtonMovement, the element's anchoredPosition is overwritten with _tempPos, the off-screen starting point, before the tween target is worked out. Then xval and yval are read from _thisRECT.anchoredPosition whenever the pivot special case does not apply. That read now returns the value just written, so iTween.MoveTo moves the element from its start point to the same start point. It appears to snap off-screen and sit there. The fix is to read the original x and y first and only then place the element at _tempPos. The pivot-of-1 branch that uses half the screen size stays as it is. Caching the original position in a separate variable would also work, but moving the assignment is smaller and keeps the existing flow.

A test should pin down both ends of the motion. Right after OnSettingsClick, SettingsPanel's anchoredPosition.x should equal Screen.width / 2, the start offset. After waiting out the tween, it should be back at 0, its original position. The current test expects the panel to stay at Screen.width / 2 after the wait, so that assertion has to change. Other elements that use this script probably had the same problem and should now settle in place.